When the game data is cleared and rebuilt, for example on returning to the lobby, the old GameDataManager keeps listening to inventory consume/add events and to weekly-event completion. The dropped instance then reacts alongside the new one. Clearing should fully retire the old instance, so only the current run's manager responds to item use, score-multiplier adds and weekly-event completion.

The private constructor attaches the inventory listeners once per instance: CONSUME for the mega head start, 2X obtain start, ride time booster and ride cooltime reducer, and ADD for S_MULTIPLY_SCORE. It also subscribes OnComplete_WeeklyEvent to WeeklyEventManager.Instance.OnWeeklyEventComplete. Its own comment admits that nothing in the class detaches them. DataClear nulls this class's outgoing events (OnChangeCoin, OnChangeScore, OnChangeScoreMultiplier and so on), but the singletons still hold delegates to the old instance. So a dropped manager keeps handling item use and weekly completion, and probably updates stale state or double-counts.

The fix is to have DataClear remove each of those listeners before it drops the instance. It uses the same event types, item IDs and handler methods, so RemoveListener and the -= match the registrations. I'm putting this in DataClear rather than a finalizer or weak references because DataClear is the one place the instance is knowingly abandoned. The handler set here must mirror the constructor exactly, so I'll check the constructor again and update the doc comment to say DataClear detaches them. Removing a listener that isn't present should be harmless, but whether RemoveListener tolerates that still needs a look. A test should go back to the lobby, start a new run, and complete the weekly event. It should then assert that the current GameDataManager's RunningData.IsCompleteWeeklyEvent is set and that no exceptions were raised.